The account-link confirmation dialog can be opened as non-closeable, and in that case the player should have to pick an option. Today the back button closes it anyway, and the close-button switch does not reflect the closeable state. Back should leave a non-closeable dialog open until the player answers.

Right now `IBtnBackBehaviour.OnBtnBackPressed` calls `Close()` unconditionally, so it ignores `m_Context.WindowCloseable`. The close-button switch is also created as `Name + "@.swtCloseButton"`. The stray dot differs from the other proxy names in the window, so the lookup probably never hits the real switch, and the hide-close-button index is never applied. The fix is to check `m_Context.WindowCloseable` before calling `Close()` in the back handler. I still want the window to handle back while it is non-closeable, rather than refusing it. That way it keeps the back button and the press doesn't fall through to whatever sits below it.

I'll also correct the switch name to `Name + "@swtCloseButton"`, so index 1 actually hides the close control. A test should build the window with a context whose closeable flag is false and register it with `BtnBackController`. It then presses back twice and asserts that both presses are reported as handled and that the answer callback never fires.